The page range in the PDF import dialog is ignored in some cases. Importing a PDF as editable objects, and the other import path in this view model that returns slides, both bring in every page even when the user picks a narrower range. Only page-image import honours it. Each import should bring in just the pages the user chose.

Today the PDF import in ProjectViewModel collects the `imported` scenes, reports progress, and commits whatever came back. For page-image mode the renderer gets the range and renders only those pages. The editable-objects importer, and the second import path around `CommitImportedSlides`, probably yield every page, so FirstPage/LastPage from `PdfImportSettings` has no effect there. On the dialog side, the settings view model fills LastPage only for books. I am changing it to set LastPage from the first page count for every document and to always pass it through. That means these paths now receive a real range.

I will filter after import instead of threading the range into each importer, because those importers seem to work on the whole document. I will use one helper that skips FirstPage − 1 scenes and takes LastPage − FirstPage + 1. A null LastPage means open-ended. For the first path, I apply the helper only in EditableObjects mode, so page images are not sliced twice. The helper runs before the empty-count check, so a range past the end still returns false and the new presentation is discarded. Tests should cover: a middle range; a null LastPage; page-image mode left unfiltered; and a range beyond the page count giving an empty result.